The scene builders add GUISchovejKdyz components in several ways, and some of them forget to set zobrazGameObject to an empty array, which the inspector always does. The Schovej extension, for example, never sets it. Every hide component created from code should start from that same inspector default, so that built scenes behave like hand-made ones and the setup code stops repeating the boilerplate.

In the level scene, the blade-hide and Everyplay-hide components are made with gameObject.Add<GUISchovejKdyz> directly. Each lambda sets zobrazGameObject = new GameObject[0] by hand before the real conditions such as schovejKdyzJeJedna or kdyzNeniPodporaEveryplay. The menu scene repeats this pattern. The Schovej helper calls c.gameObject.Add(set) and sets nothing, so a caller that leaves out the empty array probably ends up with a null zobrazGameObject. That differs from what the inspector produces, and GUISchovejKdyz may not expect it.

I will put the default in one place in Build: a Hide(GameObject, Action) that assigns the empty array and then runs the caller's setter. Schovej will go through Hide. Call sites that hold a bare GameObject, like blade.gameObject here, can call Hide directly and keep the returned component, since bladeHide is passed on to GUIPredelejNavigaci. The setter runs after the default, so an explicit assignment still wins. Every direct Add<GUISchovejKdyz> in the scene builders needs the same treatment. A test should check that a hidden control built from code, such as the Everyplay button when Everyplay is unsupported, actually hides without errors.